The reconciliation prospectus for the final balance shows false differences. For a chapter that has been partly paid or collected, the "accertato/impegnato" figure taken from the month's accounting data comes out lower than the one recalculated from the year's movements. The gap equals the competence orders already issued. It should be zero whenever the data are consistent, because these spurious gaps hide the real discrepancies the sheet is meant to reveal. The month, year and entity filters on the queries behind the sheet should also be passed as query parameters, not pasted into the SQL text.

The prospectus groups the month's rows of DatiContabiliFin by Mastro and Titolo, leaving out partitarie and rows without a Capitolo. It sums MovimentiStanziatiDef into a column called Stanziato and Ordinativi plus OrdinatoResidui into a column called Ordinativi. ImportiMovimenti rebuilds the same figures from ViewNormalizeMovimentiByCapitolo up to the chosen month, and the sheet shows both sets side by side with their difference. The recalculated side represents the full accertato/impegnato of competence.

The mismatch comes from what MovimentiStanziatiDef means in the accounting data. It is the definitive allocation that is still waiting to be ordered. Once a competence order is issued, that amount moves out of the stanziato and into Ordinativi. Summing the stanziato alone therefore undercounts by exactly the competence orders, which is the spurious difference users see. The fix is to compute the Stanziato column as MovimentiStanziatiDef plus Ordinativi. The Ordinativi column stays as it is, with competence and residui together. I'll also update the class summary and the comment above the query so the column is described as accertato/impegnato of competence and the reason for the sum is written down. Moving this correction into the recalculated side is the wrong choice, because the movement totals are the reference and are right as they stand.

At the same time I want to stop building the WHERE clauses by concatenation. Both the prospectus and ImportiMovimenti currently run the entity id through NumeroSql, which parses it as a long only to turn it back into text. Passing @Esercizio, @IdEnte and @Mese through the returnData overload that takes a parameter dictionary is cleaner. The tests already insert data this way. NumeroSql then has no reason to exist. I'll replace it with IdEnte(), which reads GlobalEnvironment.IdEnteSelezionato and returns an int, and the prospectus and ImportiMovimenti will share it. The local idEnte strings go away.

In the ImportiMovimenti constructor a single parameter dictionary serves both queries. The PianoContiFin query never refers to @Mese, so I need to confirm that DataInterface accepts a parameter the SQL doesn't use. It probably does, since it likely just adds the values to the command. I also need to check that the dictionary overload of returnData behaves like the plain one, including returning null on error, because the null checks that throw "Errore nell'estrazione…" rely on that. An empty or missing entity id still throws on parse, just as it did before. Parsing as int instead of long assumes the entity id fits in an int, and I expect it does given how the id columns are used.

The GROUP BY sits at the end of the filter string, so it still attaches correctly after the parameter placeholders. The exclusion of partitarie and rows without a Capitolo is unchanged, and so are the monthly cutoff month(DataEmissione) <= @Mese and the filter on EsercizioContabile.

For tests, the key thing to pin down is a chapter with an accertamento or impegno that has been partly ordered. Its Stanziato cell has to equal the recalculated amount, and the difference cell has to read zero. Creating test chapters under a chosen titolo will help isolate the row in the sheet, so CreaCapitolo should take the titolo as a parameter, with 9 as the default. The test should drive the prospectus through its tree node and the btnElaborazione button, then read the resulting workbook from the desktop cell by cell, the same way the partite di giro prospectus is tested.